SetPixelBilinearAvg blends each new colour into whatever the texture already held at that texel. A texel written only with red over an existing white pixel ends up as a white-red blend. The averaging should use only the colours actually written through this method, so that texel ends red. Texels that are never written should keep their original colour.

Right now SetPixelBilinearAvg adds finalCol onto colors[index] and increments eachColorIterationCount[index]. colors is probably seeded from the texture's existing pixels. The first write to a texel therefore adds onto the old colour, and the mean ApplyChanges later computes includes that stale value. On a clear texel the old value adds nothing, which is why red plus blue still averaged correctly. A texel that was white, or any non-clear colour, gets contaminated.

I'll check eachColorIterationCount[index] == 0 before accumulating. On the first write I reset colors[index] to (0,0,0,0), and the add and the count bump then behave as before. Keying off the count leaves untouched texels holding their original colour, which a blanket clear of colors would not. I still need to look at how ApplyChanges treats zero-count texels. The test should write red onto a white texel and expect red, and it should keep the red/blue mean and the untouched green and clear texels unchanged. The doc comment needs updating to say the first write replaces the cached colour.